Several integration tests sidestep the behaviour users actually depend on. The connection-tester test runs against a throwaway handler because repeated connection tests were not trusted to leave the shared handler usable. The pinger test only checks a flag and never whether lost/restored notifications fire exactly once per outage. The log test drives the rolling stream with toy limits instead of the application's real logging setup. Nothing covers a second app start signalling the running instance. The tests should pin down these real, user-visible behaviours so regressions surface.

Today the connection and pinger tests both go through `WithOwnHandler`, which starts a private `HandlerServer` from the stubs, points `Settings.Default["HttpHandler"]` at it, and restores the shared `env.Server.BaseUrl` afterwards. The comment explains why: `TestConnection` leaves responses open, and under Mono that holds connections to the handler. So the test is built around a known weakness instead of checking it. I want the connection test to run against the shared handler and call `TestConnection` five times in a row. If responses still leak, later calls should stall or fail, so the test now pins "leaves the handler reachable". It still checks that `GetWorkingOption` returns a non-HTTPS option.

The pinger test only read `HasConnection` before and after stopping a server. What the UI actually listens to are the `LostConnection` and `RestoredConnection` events, and a pinger that fires them twice, or only on the first outage, would pass the old test. I'll subscribe counters and go through two outage/return cycles. After each outage `lost` must equal the outage number, and after each return `restored` must too. To simulate an outage I point the handler setting at `EngineFixture.FreePort()` on 127.0.0.1 instead of stopping a server. That avoids needing a second server and keeps the shared one alive for other tests. I wait for `lost` with `EngineFixture.WaitFor` in case the event is raised off the checking thread. `restored` is asserted directly, which assumes it is raised synchronously within `CheckConnection`. That is probably true, but it needs a look, and I'd switch to a wait if it flakes. The `finally` block must restore the setting and unsubscribe both handlers, since `Pinger.Instance` is shared across tests.

The log test built a `FileStreamWithBackup` with a 100-byte limit and two backups. That proves the stream class works but not that the application is configured to roll. I'll call `Logger.InitLog()` instead and find the log path through the single `TextWriterTraceListenerWithTime` in `Trace.Listeners`, using its `Name`. Then I write eleven 1 MB chunks, which exceeds 10 MB, followed by a marker line. The assertions are that a `.1` backup exists, that the live file is under 10 MB, and that it contains the last line. One concern is that calling `InitLog` again adds a second listener, which would make `Single()` throw. If so, that is a real bug worth surfacing rather than hiding.

Nothing tested single-instance behaviour. The wanted outcome is that every later start signals the first instance exactly once. I'll register a counter with `AppInstanceGuard.Instance().WaitForSignals` and signal twice. After each signal I wait for the count to arrive, then sleep 200 ms before asserting equality, so that a duplicate delivery has a chance to show up and fail the test. The second iteration catches a guard that only listens once and does not re-arm.

In the settings round-trip test, `Assert.NotSame(settings, fresh)` checks object identity, which is not the contract. The point is that values such as `SmtpPassword`, `ServerHost` and `CompanyName` survive a reload. Depending on how `Reload` obtains the settings it may hand back the same instance. I'll drop that assertion and keep the value checks.

Housekeeping follows from this. `WithOwnHandler` goes away along with the `ElbeRia.Stubs` using. `System.Linq` is needed for `OfType`/`Single`, and `System.Threading` for `Thread.Sleep`. No production code is being changed here, so any of these tests that fail will point at real behaviour to fix separately.